When several orders are selected and the change-period dialog opens, its change log should list the past bill-date processing records (type 1) for every selected order. Today it matches only a single order id, so the history is missing or incomplete.

The log query reads bill_date, modify_user, modify_date and memo from T_CLIENT_BILL_PROCESSING with type=1 and order_id=?. It binds one value, orderIds. If orderIds holds several ids, probably joined into one string, it cannot match any single order_id. The log DataTable then stays empty, or shows one order's rows at most. The dialog view model now sets due dates by OrderId for several orders, not by BillId, so the log has to cover the same set.

I will build an IN clause with one "?" per entry in dataList and pass dataList.ToArray<object>() as the parameters. This keeps values bound, not spliced into the SQL text, and needs no parsing of a joined string on the database side. If dataList can be empty, "in ()" is invalid SQL, so I need to check whether callers guarantee at least one order. A test should select two or more orders with existing type-1 records and confirm that DataLog holds rows for each of them.